In the family tech tab, the Info panel's progress line is only checked for one tech. Nothing confirms that picking a tech the family is not yet allowed to develop (the third tech, which opens at family Lv.3) puts that tech's own progress in the panel. We want that pinned, so a stale or wrong progress line there gets caught.

The family tech scenario clicks the second tab, then FamilyTechItemRenderer3, then BtnDonate, and reads the "Opens at family Lv.3" alert. It then moves on to the other techs. The only progress it asserts is "Progress 300/1000". That never shows whether selecting the locked third tech refreshes LblExp in TabView2/Info. The panel could keep showing the previous tech's numbers and the test would still pass. Related work on the task, activity and battle screens (the missing space before "Opens at lord level 99", the battle win popup's reward slots) makes this a good moment to tighten this screen too.

I'll add a "show" of UIRoot/City/Family/TabView2/Info/LblExp right after the click on FamilyTechItemRenderer3 and before the donate attempt. Then I'll assert that the screen contains LblExp with "Progress 0/50". Reading only the label keeps the dump small. It captures the state after selection, separate from the earlier "Progress 300/1000" check, so both asserts can hold on the same screen text. The existing asserts and the rest of the click sequence stay as they are. If the production code doesn't refresh the panel for locked techs, this assert will show it, and the view code would then need a look.